When a user reports a connection as not available and the server call fails, the app still shows the "success" note saying the report went through. The user is misled into thinking it worked. A failed report should show an error so they know to try again.

Right now the code checks whether the server call reported success, and only then writes the "notavailable_" preference keyed by connection.Gnr. But the dlgSucNotAvailable note is shown outside that check, so it appears whether or not the call worked. The comment even admits that the confirmation dialog still appears on failure. The preference write is already gated correctly. Only the dialog is misplaced.

I'll move the confirmation into the success branch. I'll add an else branch that shows an error dialog using dlgTitleError and errorNoConnection with just an Ok button. I probably need to check that both resource strings exist in AppResourceTexts. I'll also update the comment to match the new behavior. The logging event after this block stays outside and still fires on every tap. A test should pin down that failure shows the error and writes no preference, and that success shows the note and sets the flag.